The rack acronym box is supposed to accept letters and a space, but a space cannot be typed today, so acronyms like "Rack A" cannot be entered. The space should be accepted while digits and punctuation stay blocked in the browser.

The extender for txt_RackAcr sets FilterType to UppercaseLetters combined with LowercaseLetters and sets ValidChars to a single space. As I understand the toolkit's FilteredTextBoxExtender, ValidChars is only honoured when FilterTypes.Custom is part of the filter. So the space setting is ignored and only letters get through. Clearing ValidChars would be the wrong fix because the comments state the space is wanted. The right fix is to add Custom to the existing letter flags, which keeps the letters and enables the space.

The same pattern appears on other pages, for the acronym box near line 496 and for txt_PosAcr on FilteredTextBoxExtender1, so those need the same flag. Because the filter runs only in the browser, server code still receives whatever text is posted, and this fix does not change that. A check should confirm that a space can be typed alongside letters, and that digits and punctuation are still rejected.